Filtering overridable fields by the yellow keys of the selected securities does not work for real selections. When the add-in derives the market sectors from securities such as "IBM US Equity" or "T 2 05/15/30 Govt", the resulting sector values are not recognised when mapped to a field applicability mask, so the filter cannot offer the equity or government override fields. It only behaves correctly when handed the MARKETSECTOR_-prefixed values directly. Selecting securities should yield the same filtered field list as naming their sectors explicitly.

The switch that turns a MARKETSECTOR into a FieldMarketApplicabilityMask only has cases for the prefixed members: MARKETSECTOR_Comdty, MARKETSECTOR_Corp, MARKETSECTOR_Equity, MARKETSECTOR_Govt and so on. The enum also has short-named members (COMDTY, CORP, CURNCY, EQUITY, GOVT, INDEX, MTGE, MUNI, M_MKT, PFD), and the sectors collected from parsed securities probably come through as those. A short value therefore matches none of the cases and ends up wherever the code after the switch sends it, instead of getting its mask. The existing test could pass only because it built the YellowKeyListAdapter from hand-picked prefixed values, which never exercises the path the add-in actually uses.

The fix is to make each short member share the case of its prefixed partner, so both spellings return the same mask and no behaviour changes for callers that already pass prefixed values. I prefer this to normalising sectors at the point where securities are parsed, because the mapping function is the one place every consumer goes through, and stacking the case labels keeps the pairing obvious. MARKETSECTOR_MuniBond and MARKETSECTOR_Physical get no short partner here; whether the enum has matching short members that still need handling is worth a look.

The test should stop feeding raw enum values and instead build the filter the way the add-in does: from Security objects through a SecurityList and its MarketSectorUnion. It should pin down that "IBM US Equity" alone yields the equity-only and shared fields, and that adding a Govt security brings in the government field too.